When `Extract` runs with `withSiblingsAndView`, the same-named siblings copied before a matched node come out in reverse order in the new tree. They should keep their original order, as they already do after the node. Siblings that the XPath also matched are copied without their subtrees even when the XPath asks for subtrees. Such siblings should be copied with their subtrees, and only unmatched siblings should be copied bare.

Right now the previous-sibling loop walks backwards from the node with `GetPreviousSibling` and calls `currentParent.ImportAsChildNode` on each one as it goes. Importing as a child probably appends. If so, the nearest sibling lands first and the farthest lands last, so the preceding run comes out reversed. The following-sibling loop walks forward, so its order is already right. Both loops also pass `false` for the subtree flag on every sibling. A sibling that the same XPath matched is imported bare and added to `importedNodeSet`. That set is probably what makes the later pass over that matched node skip it, so its subtree never arrives even though `xpathInfo.WithSubtree` asks for it.

For the order, I'll collect the previous siblings into a stack during the backward walk and then pop them, which imports them farthest-first. Walking forward from the first same-named sibling would also work, but it means finding that start point first; the stack keeps the existing loop. For the subtree, both loops will pass `xpathInfo.WithSubtree && nodes.Contains(siblingNode)`, so only siblings that are themselves matches get their subtrees. `Contains` on `nodes` may be a linear scan; that should be acceptable for sibling runs, but it is worth a look. The summary comment on `Extract` needs updating to say that only unmatched siblings are copied without subtrees. A test should extract one middle node from a run of several same-named siblings and check the sibling order on both sides. It should also match two siblings with subtrees requested and check that both keep their children while unmatched siblings stay empty.